When a full slab is cleared, every block above it drops down, including immobile (fixed) ones, which should stay where they are. The minimap also turns opaque cells into translucent white, losing their colour. Immobile blocks should hold their position during compaction, and cells should keep their colour.

During compaction, the shifting loop copies m_blocks, m_colors and m_mini_colors from the cell above into the cell below. It only stops when the cell it is writing to is itself fixed and all_fixed is false. So an immobile block sitting above a mobile one gets copied down as an ordinary block, and its m_fixed flag is never carried along. I'll make the destination a block only if the source is a block and is either mobile or all_fixed is set. I'll also copy the fixed flag only when all_fixed is set. The cell below an immobile block then ends up empty and holds just its colour. When the loop reaches the immobile cell, the existing break leaves that block in place, and the mobile block under it still falls.

Separately, when an opaque mini colour is faded, it is replaced with white at alpha 64, which throws away its hue. Setting only A to 64 keeps the hue. A test should place a mobile block with an immobile one above it over a full slab. After compaction it should check that the immobile block stays, the cell under it is empty, and the mobile block has fallen.